The parallel-multiply part of the S300 parser does not build cleanly against the ANTLR runtime we reference. Wherever it feeds a matched token or sub-rule result into a rewrite stream, or pulls a tree back out, it routes the call through a generic stream type the runtime probably doesn't provide as a base of these streams. I want this code to compile and run against the real runtime API while producing exactly the same trees as today: dual X6/X7 and Y0/Y1 pairs, the dot2 special form, both source orders, and the split X pairs. This is part of getting the whole grammar building together.

Every rule in this part of the parser follows the same pattern. It matches a token or calls a sub-rule, then pushes the result into a stream declared for it. Later rewrite code adds children by calling NextTree on those streams. The streams are declared with concrete runtime types: stream_Y0 and stream_Y1 are RewriteRuleTokenStream, and the rule streams such as stream_accums and stream_dots2_spl_src are probably RewriteRuleSubtreeStream. Even so, each Add and NextTree call first casts the stream to RewriteRuleElementStream<IToken> or RewriteRuleElementStream<object>. The runtime we build against probably doesn't expose that generic type as a base of these streams. If it doesn't, every one of those casts either fails to compile or would fail at run time.

The fix I want is the smallest one. I'll call Add and NextTree directly on the declared stream variables. Those members already live on the concrete stream classes, so the types line up without help. A token stream takes the IToken that Match returns, and a subtree stream takes the tree object pulled from the sub-rule's RuleReturnScope. I considered adding a generic element-stream shim so the casts would resolve. I'm rejecting it because it would be a second, parallel type hierarchy over the runtime for no gain. It would also have to be kept in sync with the runtime's own streams. The other grammar parts, such as the single-multiply code, already call stream_RH.Add and stream_accums.Add directly, so direct calls also make this file consistent with them.

Behaviour has to stay the same, and I'll check it rule by rule. In dual_x6 and dual_y0 the order is fixed, so "X7 X6" still raises a recognition error before any stream is touched. In dot2_special the accumulator's text is still captured before the tree is built. The PRLLMULT_DOTS2_SPL root still gets the sources subtree first and the accumulator subtree second. In dots2_spl_src both alternatives still push src0 and src1 into their own streams. The rewrite still adds src0 before src1, so "[y] . [x]" and "[x] . [y]" keep giving the same tree. The x_sp split pairs, X0 then X2, X2 then X4 and X4 then X6, still fold into their synthesized combined nodes. None of that depends on the casts, only on which stream receives which element, and I'm not changing that.

The remaining pieces of the build effort are elsewhere. Other grammar parts are also being aligned: token constants moved to S300TokenTypes, the accums return type namespace, the tree parser's allocator calls, and IToken casts on Start and Stop. This file also calls this.gS300.accums() and uses the same string-lookup helper for stream descriptions. I'm leaving both as they are, but I still need to confirm they resolve once everything compiles together.

One edge case is that NextTree on a subtree stream hands back the element it holds. If a stream were empty, the runtime would report that, but each rewrite here reads only streams its own alternative has just filled. The alternating src0 and src1 paths each fill both streams exactly once, so the reads stay balanced.

Tests should pin down the produced trees rather than the mechanics. "X6 X7" and "Y0 Y1" should parse, and "X7 X6" should fail. A dot2_special input should give a PRLLMULT_DOTS2_SPL root with the sources child before the accumulator child. Both source orders should give identical trees. Each split pair should yield its folded X0X2, X2X4 or X4X6 node.